When a configuration reload fails with an exception, CheckInProgress stays true, so every later manual update check is refused as not pertinent until the app restarts. The flag should always clear after a reload attempt, and a failed background update check should be logged rather than silently lost.

In two places the view model sets CheckInProgress to true, calls DalsavikSettings.Instance.LoadConfiguration(), and only then clears the flag. One is the reload that follows sending CoreState.Disconnected, and the other is the CheckUpdate work item. The existing comment already admits the problem: if LoadConfiguration throws, the catch blocks further out never clear the flag, and CheckIsPertinant keeps refusing manual checks. The fix is to wrap each call in try/finally so the flag is reset no matter how the load ends.

The two sites differ. The reconnect path already has outer catch blocks, so I let the exception propagate to them and only add the finally. The CheckUpdate path runs inside a lambda that is probably queued asynchronously, so an exception escaping it would probably be lost or unhandled. There I also catch Exception and log it through _log.Error("CheckUpdate failed", ex). A test should make LoadConfiguration throw and then assert that CheckInProgress is false and that a manual check is accepted afterward.